In the report controller's workspace tally, the branch for workspaces with an odd number of logs (more than one) checks "is this the last log" twice and calls LastOrDefault repeatedly. It is hard to read. It should be restructured so the intent is obvious, with the creation and deletion counts unchanged.

Right now, when individualWorkspaceLogs has more than one entry and an odd count, the code first tests whether log is reference-equal to LastOrDefault() and also whether that last entry has Creation set. If so, it increments creationCount and records the WorkspaceId in creationCounted. Otherwise it repeats the reference check to decide on a deletion, incrementing deletionCount and adding to deletionCounted. Because the reference check guarantees that log is that last entry, reading .Creation off LastOrDefault() again is the same as reading log.Creation. The duplicated condition only obscures that the last log's Creation flag is the sole thing that picks the bucket.

I'll nest the two outcomes under a single reference check and branch on log.Creation. That preserves behaviour exactly: a last log whose Creation is false still counts as a deletion, whatever its Deletion flag says, and logs that are not last are still skipped in this branch. A test should cover odd-count groups ending in a creation log and in a non-creation log, and assert the counts and the counted-ID lists match the current output.